Several calibration test classes each build their own in-memory channel by copying the same setup lines. The copies have already drifted: some set the active sweep type and some do not. Each channel should be filled the way the host fills it for a swept cal, defined once, so that every test agrees.

In this test, Channel() creates an InMemoryChannel and fills it in place. For N points it adds 1e9·(i+1) to FrequencyList and i to FrequencyIndexes. It sets ApplicationNumPoints, TotalNumPoints and StopIndex to N, sets ActiveSweepType to LinearFrequency, and AddRanges the frequencies into RFCalCoefficientsTable.FrequencyList. Other test classes do nearly the same setup, but they assign fresh lists and skip ActiveSweepType. I'll put this in one static helper that takes a frequency list and builds the host-shaped channel, including the linear sweep type. Here I only need to build the frequency list and hand it to the helper. Any test with extra needs, such as a factory coefficient table, can still add it on top of what the helper returns.

One thing to check: the helper assigns new lists, where this code appended to the lists the channel already had. That only comes to the same thing if a new InMemoryChannel starts with empty lists, so I need to confirm that. Adding the sweep type to the classes that never set it might change their results, so those tests should be rerun. For this class, the existing measurement and correction assertions are enough to show behaviour is unchanged.